The layered-window helper class in the docking code names its small forwarding helpers (disposed check, handle lookup, form start position) differently from the rest of the docking code, which now calls the same operations by shared names. That mismatch makes call sites hard to follow, and the class also still carries monitor-layout list helpers that nothing appears to use. I want the names brought into line with the other docking classes and the dead helpers dropped, with no change in how the overlay window behaves.

Today UpdateLayered returns false at once when IsDisposed(this) is true, and Release returns early on the same check. Further down, UpdateLayered sets the owner and bounds and then reads the native handle through GetHandle. All of these are static forwarders that cast an object to Control or Form and read or set one property. The disposed check is called IsDisposed even though the class itself is a Control with an inherited IsDisposed property, which makes the method easy to confuse with the property. The other docking classes already use IsObjectDisposed for that check, and they use xwl for the handle, ybw for IsHandleCreated and yjh for setting StartPosition. The short names are unclear, but they are the ones used elsewhere, so I follow them.

I rename the helpers here instead of adding aliases next to the old names. Aliases would leave two names for each operation, which is the inconsistency I'm trying to remove. Every call site in this file has to move with the rename: both disposed checks and the handle read in UpdateLayered. GetEntryCount, ClearEntries and ToScreenInfo look unused. I still need to search the project before I delete them, because any caller would stop building. FindMonitorInfo stays, since only the ToScreenInfo wrapper around it is going away. I also need to check whether callers elsewhere, such as the dialog code that now calls yjh, actually resolve to this class's helper.

Behaviour must not change. A test should pin down three things: UpdateLayered returns false on a disposed instance, Release does nothing when the instance is disposed, and the handle used during positioning is the control's own Handle.